When the downloaded client config is malformed or missing fields, reading it throws an exception. That breaks the download step instead of letting the game continue with its existing settings. A bad config should be logged and survived, not crash startup.

After the download succeeds, the config handler logs wwwDownload.text, runs JSON.Parse on it, and then reads many fields straight into TKClientConfig statics, such as OneStoreDevMode and the strTaiwanEventURLs array. Any surprise in the payload can throw partway through. That includes truncated JSON, an HTML error page, a missing node, or an array shorter than expected. Nothing catches it today, so the exception probably escapes the coroutine and whatever follows the download never runs.

I'll wrap everything from the parse to the end of the field assignments in one try/catch on Exception and log e.Message through DataManager.DebugLog. I'm not adding null checks for each field because there are too many reads for that to be practical, and one guard covers them all. One catch is that a failure midway leaves some statics updated and others still at their old values. I accept that partial state for now.

This needs `System` in scope for Exception, so I'll check the usings. A test should feed the handler invalid JSON and confirm the log line appears and nothing throws. It should also feed valid JSON and confirm the values still get set.